When DownloadReport in the entrustment service fails to download a report, the error is logged and then swallowed. The caller thinks the download succeeded and never learns the file is missing. Failures should reach the caller, as the account service's download already does.

Today DownloadReport builds a RequestP1030C009 and runs the download inside a try. Its catch hands the exception to LogHelper.Error under the tag "AccountInquireService DownloadReport" and does nothing more, so the method returns normally even when nothing was written to the file. The comment above the try admits this and says it differs from the account service. I'll keep the logging and rethrow after it, and update the comment to say failures are now rethrown. I'm leaving the misleading log tag alone for this fix. I'll write "throw ex" to match how I expect the surrounding code to do it, though that resets the stack trace. A bare "throw" would keep the original trace and is worth weighing.

Callers of DownloadReport probably assumed it never throws, so each one needs a check to make sure it handles or reports the exception. Otherwise a missing file could crash a screen instead of showing a message. A test should make the underlying download fail, then assert that DownloadReport throws and that the error is still logged.